The player's accuracy ring is wrong at the seam where the last corner meets the first when the ring has an odd number of sides, like the five-sided one in a match. Every outer and inner edge all the way round should be covered exactly once.

In `PolygonGenerator`, corner i is vertex 2i on the outer edge and 2i + 1 on the inner one. For i == 0, the third vertex of the first triangle wraps back to the last corner, but the branch tests `(i)%2`. That is always zero for i == 0, so it always picks the last outer vertex, (l - 1) * 2. The other branch, plain `(l - 1)`, is unreachable, and it would index the wrong kind of vertex anyway. The other triangles probably alternate by index parity. So for odd l the parity at the seam comes out the other way, and the wrap needs the last inner corner. I'll switch the test to `l` and make the odd case (l - 1) * 2 + 1. I'm keeping this to the seam rather than rewriting the whole loop.

The generated `meshA` and `meshB` probably outlive the component, so I'll destroy them in `OnDestroy`. My test loads match 1, steps once, checks `sides` is 5, and asserts that each outer pair (2i, next 2i) and inner pair appears in exactly one triangle. That includes the 4-to-0 seam.